The grid-to-world scale, 0.16 world units per tile, is written as a bare literal in many places: tile placement, fog boxes, entity spawns and camera centring. I want one shared definition so that every system converts grid positions identically and the scale can be changed in one spot.

In this tile code, Reset-style setup computes target as gridPosition times 0.16f. It also offsets the Decoration child by a hard-coded 0.16f on y, which is exactly one grid cell up. The same literal turns up in the fog box calculation, in the goal and cat placement, in the player entrance and in the camera centring. If any one of them drifts, tiles and entities stop lining up. I'm switching to a shared constant, PixelGrid.UnitsInAPixel, rather than a per-class field, because every caller needs the same value. The name is a bit misleading, since it is really units per grid cell, but it is what the other files use.

The decoration offset should use the constant too, because it means "one cell". The shadow offset of 0.01 and the 0.08 half-cell offsets elsewhere are separate values and stay as they are. The cat's check against 1.68f also still assumes 0.16 and probably needs a look if the scale ever changes. A test should check that a tile at a given grid position ends up at the same target as before.